The spur sizing screen (frmSizing) cannot work alongside the GearTeq main window. It still sits in the old DraviRix namespace, and its option handlers reach for a main form called frmDraviRix through the VB My.Forms default instance. That form is not the main window the program actually runs. The option handlers are the parabolic, minimum-tooth-thickness and similar checkboxes.

Ticking any option should do what it is meant to do against the real main window: show a wait cursor there, recalculate both pinion and gear, and redraw the main picture. This matters so that the sizing screen can be opened and used at all.

Each option handler in frmSizing does the same thing against the main window. It saves that window's cursor, switches it to a wait cursor, and recalculates mySpurSizingp and mySpurSizingg when blnIsLoading is false. It then refreshes the text boxes, refreshes picScreen and puts the cursor back. The parabolic checkbox handler is a little different: it flips Default1.objOptions.blnShowParabolic without recalculating, and it refreshes picScreen only when this form's handle exists. Every one of these handlers names the main window as My.MyProject.Forms.frmDraviRix, and the class is declared in namespace DraviRix.

That is the cause. The rest of the sizing code works in namespace GearTeq. The form's other partial half, the SpurSizing and APSpur types, and the entry point that shows frmSizing with Startup.objGearTeq as its owner all use that namespace and that main window. frmSizing_Load already sets Startup.objGearTeq.blnSizingIsHandleCreated. So the handlers point at a window that either does not exist in this project or is a separate default instance, never the one on screen.

The code suggests another route: keep the My.Forms default-instance lookup and rename it to the GearTeq form. I don't want that. A default instance is a different object from the one Startup holds, so the wait cursor and the redraw would land on a window nobody sees. I could also use this.Owner, but then the handlers would depend on how the form was shown. The tests create the form without an owner, so that would break them. Startup.objGearTeq is the single reference the program and the load handler already agree on, so every handler should go through it. The namespace also has to become GearTeq, or the two partial halves of frmSizing will not join into one class.

The behaviour should otherwise stay as it is. The IsHandleCreated guard on the parabolic redraw remains, because Checked can be set before the form is shown, for example from the load handler. The recalculation in the other handlers stays behind blnIsLoading, so the values frmSizing_Load assigns do not trigger work midway through loading. The cursor is captured from and restored to the same Startup.objGearTeq, so the main window ends each handler with the cursor it had before.

Beyond this file, the leftover frmDraviRix references elsewhere probably need the same treatment. That includes the designer half of frmSizing and anything else still in the DraviRix namespace. I should also check that picScreen is reachable on frmGearTeq from this form.

A test should set Startup.objGearTeq to a new, shown frmGearTeq and show a frmSizing. It should then toggle each checkbox and assert that the pinion and gear stress, safety and face-width boxes change straight away, and that the parabolic box sets Default1.objOptions.blnShowParabolic. It should also check that an option set while blnIsLoading is true records its value but does not recalculate until the next recalculation. Finally, it should confirm that the main window's cursor after each handler is the one it had before.